The inventory shell window class goes by the opaque name cl00ce, so code that registers, opens or casts it is hard to read. It should get a descriptive name matching the other GUI window naming, and its behavior should stay exactly the same.

Right now the inventory shell, which remembers the last sub-window shown, is a GUIWindow subclass called cl00ce. Its window id fd0000 comes from typeof(cl00ce).Name. GameManager registers it under that id, and WindowTests opens it and casts it back to call md0005. I'm renaming the class to GUIWindowInventory. Because fd0000 comes from typeof(...).Name, the id string changes with the class name. Any place that hardcodes the literal "cl00ce" instead of using fd0000 would break, so I still need to search for that literal. Callers that go through fd0000 follow the new name on their own.

I'm doing only the class rename in this step. The other opaque names (fd0000, md0005, cl00c2) stay as they are, which keeps the change mechanical and easy to review. The test InventoryOpensTheToolbeltAndBagAndSwitchesItsSubWindow should pass without any changes except the new type name. It checks that the InventoryMenu NGUI window becomes active, that the bag item shows on screen, and that switching to RankingWindow closes cl00c2 and opens the ranking window.